Recurring profile lookups and name checks ignore the shop. GetByName takes a shopId but never uses it, so it can return another shop's profile with the same name. The list-by-shop method returns every shop's profiles. Because of this, creating a profile is refused when any other shop already uses that name, and renaming is refused the same way. Profiles should belong to their shop. Lookups and listings should only see the given shop's profiles, and a name should only have to be unique within one shop. Shops should not see or block each other's data.

Right now GetByName filters RecurringProfiles on Name alone, even though it receives a shopId. With no ordering, FirstOrDefault can hand back a profile from any shop. The listing method that takes shopId loops over the whole RecurringProfiles table and only drops entries the assembler turns into null. Create uses GetByName(request.Name, request.ShopId) for its duplicate check, so it picks up the same cross-shop behaviour. Update looks up the profile by RecurringProfileId and then looks for any other row with the requested name, in any shop.

The cause is the same in every case: ShopId is never part of the query. The smallest fix is to add r.ShopId == shopId to the filters in GetByName and in the listing. Create then becomes correct without touching its logic, because it already passes request.ShopId. I only need to correct its comment. Update is harder because the shop has to come from somewhere. The request might carry a ShopId, but I would rather use the shop of the stored profile, recurringProfile.ShopId. A rename should not be able to move the uniqueness check into a different shop, and the stored row is the authoritative owner. This creates a null case. If the id is unknown, recurringProfile is null and I can't read its ShopId. In that case I skip the name query and leave recurringProfileTest null. The existing branch that treats an unknown id as the AttributeNameExistsAlready fault should still fire for that case, but I need to read the lines after the lookup to confirm it checks recurringProfile for null on its own and doesn't rely on recurringProfileTest.

Some things stay as they are. Duplicate names within one shop still come back in an unordered way. Update still can't tell an unknown id from a taken name. I'm not changing either behaviour here. I also need to check whether anything else calls GetByName and expects matches across shops. That's probably not the case, given the shopId parameter.

Tests should check these cases. Two shops with the same profile name each get their own profile back from GetByName. The listing for shop A contains none of shop B's profiles. Create succeeds in shop B when shop A already uses the name, and fails when the same shop already uses it. Update can rename to a name used only in another shop, and is rejected when another profile in the same shop has that name. Keeping the current name is allowed. An unknown id still produces the fault.